In the label-placement layout code for the object panel, several conditional expressions are written with a negated condition and the branches swapped. Examples are `(!useBothStorages) ? 1 : 2` and `(!this.hasMainImage) ? null : base.images[0]`. Each one has to be mentally inverted before the reader knows what value goes with which case. The layout math is already tricky to follow. I want these expressions to read directly: condition true gives the first value. The layout results, label sharing and storage count must stay exactly as they are now.

The layout methods choose between two values in a handful of places. These are the main image to use, the width divisor for the label row, the main-area height fallback aspect, the label-sharing count, and `storageCount`. Every one is written as "not X ? valueForFalse : valueForTrue". For example, the width divisor is `((!useBothStorages) ? 1.0 : 2.0)`, so the reader must flip it to see that two storages halve the row width.

The comment above the width calculation already describes the intended behaviour in positive terms: both storages give a division by 2. So the code should say that too. There is no bug here. The problem is friction for whoever next edits this code. The existing expressions are correct, and a careless "fix" of an inverted ternary is a classic way to introduce a real bug.

The plan is to drop the negation and swap the branches in each of those expressions. I'll handle the `mainImage` assignment, the width divisor, the `mainAreaHeight` fallback, both `LabelContainer.ShareLabels` calls, and both `storageCount` assignments. I could instead introduce a small helper such as a storages-in-use local computed once. That would touch more lines and change the shape of the methods, which is more than this cleanup needs. A mechanical inversion keeps every other line identical.

I need to check each swap carefully. `hasMainImage` true must still yield `base.images[0]`, and false must yield null. When the image is present, the height still divides by `base.GetAspectRatio(this.mainImage)`, and otherwise by `defaultMainAreaAspect`. The `GetAspectRatio` call is only evaluated when there is a main image, which is what protects against a null image. That ordering of evaluation is preserved because the ternary still evaluates only the chosen branch. For the storages, `useBothStorages` true gives 2, or 2.0 in the divisor, and false gives 1. The divisor stays a double literal, so the division remains floating-point.

Nothing else needs to change. These are expression-level rewrites inside existing methods. The comment about `TargetControl` reading `storageCount` still holds, since the value written is the same. I should also glance at the rest of the file for other negated ternaries, so the style is consistent. The surrounding hunks suggest this is the complete set in these methods.

A test should pin down that layout output is unchanged. For the horizontal and vertical layouts, it should cover both `useBothStorages` values and both with and without a main image. It should assert `storageCount`, `panelSize`, `mainAreaRect`, and how many labels each container receives. One worthwhile case uses the numbers in the comment: tiles 100 wide, 12 labels, and both storages, giving a width of 630. Another case checks a narrow picture with no image, so the height comes from `defaultMainAreaAspect`.